The save-loading routine works, but it is hard to read. A local integer named `level` shadows the `level` field, so the code has to write `this.level` everywhere, and the token loop uses the vague name `elem1`. It should read cleanly, and loading should behave exactly as it does today.

Right now the loader parses `levelnum` into a local `int level` and later assigns it to `this.level.LevelNumber`. The local has the same name as the field, and that is where the confusion comes from. The value is used only once, so I can parse it inline at the assignment and drop the local. The only difference is that the parse now happens after `elems.Reverse()`. A bad `levelnum` still throws from `int.Parse`, and the reversed list is local, so nothing observable changes. I'm also renaming the loop variable to `token`, since each element goes to `TPC.AddToken`.

The order of operations has to stay exactly as it is. `LevelNumber` is set first. Existing tokens are cleared by looping `HandleHit(-1)`, then the saved tokens are added, and only then does `GenerateLevel` run. I'm doing the same kind of tidy in the bounding-box code: the `new BoundingBox()` before an `out` argument does nothing, and the temporary before the return isn't needed. A test should load a saved file and check that the level number, the token count and the token order are the same as before.